ArrayListSlim's Remove always reports success, even when the item was never in the list. Callers that branch on the return value get misled. Remove should return true only when the item was actually present and removed, and false otherwise, in both the thread-safe and plain modes.

Remove has two paths. When the list is thread-safe it removes under a lock, and otherwise it removes directly. Both paths call internalArray.Remove(item) and then unconditionally set code to true, so the result says nothing about whether anything changed. The simplest fix is to set code from internalArray.Contains(item) just before the removal in each branch. The thread-safe branch does both calls inside the same try block, under the lock, so the check and the removal can't be split by another writer. The extra scan is a cost I accept. Using the result of internalArray.Remove directly would be cleaner, but that depends on what internalArray's Remove returns, which still needs a look.

The Removed event appears to fire after this, and whether it should fire for a miss needs checking separately. The test should cover both constructors: the default one and (true, 100). It should fill the list with 1, 2 and 3, confirm that removing 99 returns false and leaves the contents unchanged, then confirm that removing 2 returns true and leaves 1 and 3.